The host cannot yet drive the main menu's screens the way a player does on a phone. Opening Options, or reaching code that uses the manager's hit effects, probably fails because the objects the host builds lack parts the real prefabs carry. Menu screen tests need these to work.

The host builds its scene by hand. For the manager it creates the bullet pool but leaves `hitEffe` unset. Options is registered through the generic `Prefab<Options>("Options")`, which likely just adds the component to a bare object. The real prefab has three pages (settings, account, register) that `Options.Show` switches between. With `page` left unset, showing Options would probably throw before any button can be clicked. Likewise, any code that indexes `manager.hitEffe` would hit a null array. I plan to give the manager a one-element array holding a plain `ParticleSystem`.

The generic helper has no hook for filling fields, so for Options I want to call `EngineLoop.RegisterPrefab` directly with a factory. It adds `Options` and sets `page` to a three-slot array. The slots stay empty, so I still need to check that `Show` tolerates null entries rather than calling `SetActive` on them. A test should open Options from the bar and toggle BGM and SE. It should then check that the labels read OFF/ON, that the prefs file stores "0"/"1", and that music stops and resumes.